The unit manager's partial files disagree on how to name the "player character" unit type. This file compares against `CUnit.e_UnitType.character`. Its siblings use `CUnit.e_UnitType.Character` or the older `CUnitBase.e_Type.char_unit`. The enum now names this kind `user`, so these checks no longer compile or no longer refer to the intended value. Every place that asks "is this unit a player's character?" should use the single current name. Death skills, missile clearing on hit, skill-slot reset, attacked-skill handling and the mizar checks must then behave as before for player units.

In this file several guards decide whether a unit is a player's character by comparing `eUnitType` with `CUnit.e_UnitType.character`. Each guard does something different. Death skills return early for characters, since only monsters have a monster skill set. A hit reaction keeps pending missiles only for mage characters, checked through `sCharacterInfo.eAttackType`. The skill slot is reset when `pPlayerInfo.btUseSkillSlot != 255`. The attacked-skill path looks up `iAttackedSkillIndex` through `CSkillControl`. Three predicates that return bool have a mizar branch that checks for the `mizar1` player skill.

The cause is a rename of the enum member. The other partials of `CUnitManager` are moving to `CUnit.e_UnitType.user`, both the ones that used `Character` and the ones that used `CUnitBase.e_Type.char_unit`. This file's `character` spelling no longer names the member meant for player units. I keep it simple: change the comparison value only, and leave the branch bodies and the comments as they are. I could add a helper such as an `IsUser` property on the unit, but the siblings compare against the enum directly. Following that keeps the partial class consistent and the change mechanical. Other members of the enum probably stay as they are, and `!=` comparisons should follow the same rename.

Edge cases are about meaning, not syntax. The missile, skill-slot and mizar guards read `sCharacterInfo` or `pPlayerInfo`, which are probably only filled in for player units. If `user` covered more kinds than the old value did, those reads could fail. I am treating `user` as the direct successor of the player-character kind, as the sibling files do, but it is worth checking that friend summons or other owned units are not also tagged `user`. The mage exception and the `btUseSkillSlot != 255` check each depend on both halves of their `&&`. Only the left side changes.

Other code has to follow. Any remaining references to `Character`, `character` or `char_unit` elsewhere in the project need the same update, or the build will fail. Serialized data or network code that stores the enum as an integer should also be checked, in case the numbering changed and not only the name.

Tests should pin the behaviour for a player unit and for a monster. A dying player unit triggers no death skill. A mage player keeps its delayed missiles when hit, while other units lose them. A player's active skill slot is reset on reaction. The mizar predicates still special-case a mizar that holds `mizar1`. Monsters should keep taking the non-character paths.